Two Polytec device settings objects that differ only in their sample trigger compare as equal, and they produce the same hash. Because of this, changing only the sample trigger can go unnoticed wherever settings are compared or used as keys. Settings equality and hashing should account for the sample trigger like every other configured field.

Right now `PolytechDeviceSettings.Equals` compares ConstituentsCount, StartDelayTime, PostPlotTrigger, the config folder, TriggerActuatorPort, SampleTime, PolytecResultTablePath and some further fields. It leaves out SampleTrigger, and `GetHashCode` omits it as well. Other code copies SampleTrigger into these settings from the device, so it is clearly part of the configuration. An edit that only touches it would still look like "no change". The fix is to compare it in `Equals`, next to PostPlotTrigger, and to fold it into the hash with the same multiply-by-397 XOR pattern the other fields use.

SampleTrigger is compared with `==`, so it is probably an enum or value type. I hash it by casting to int, since like SampleTime, which is XORed in directly without a cast, it involves no null check. Equals and GetHashCode have to change together, or equal objects could end up with different hashes. A test should build two settings objects that are identical except for SampleTrigger. They must compare unequal, and identical settings must still be equal with matching hash codes.